Icon markers built from MindManager's stock icons appear with no picture in the marker form. They are created as system icons but given an empty image name, and the form finds a system icon's picture by that name. Imported stock icons should show their proper picture.

In clsImportMarkers, the routine that builds an icon candidate from a stock icon sets e__IconType to mmIconTypeSystemIcon and i__Value to CInt(e_Icon), but leaves s__Value empty. The old comment already says this: a system icon with an empty image name shows no picture in the form. So the icon-type choice is right, and only the name is missing. The enum value on its own is not enough for the form, which looks the picture up by name.

I take the stock icon's name from the enum member itself, e_Icon.ToString(), and strip the "mmStockIcon" prefix. That gives the bare name the form probably expects. It also avoids keeping a separate table of names that could drift away from the enum. I still need to check that every stock member carries that prefix and that the form looks up names in the same case. The dedup key stays CInt(e_Icon), so candidate matching does not change. A test should import a stock icon and check that s__Value is the bare name, not empty.